The car details sent over the network and the car description built from them do not agree on suspension tuning. Front steering lock angle, front and rear camber, front and rear spring length and stiffness, and front and rear stabilizer are not carried across in either direction. A car tuned in the suspension screen therefore loses those settings once it is saved or reloaded, and the test drive may not use the tuned values. Both conversions should carry these settings so that tuning survives a round trip between the description and the stored details.

Today CarDetailsExtension fills a car description from the details message, and fills the details from a description. It covers brakes, and the tyres through SetTyres for each axle. It also stores the rear friction multiplier as a rounded integer scaled by Fixed. Nothing is done with the axles' lockAngle, camber, springLength, stiffness or stabilizer. So these suspension values fall back to whatever the description already holds, and any change the tuning sliders make is lost when the car is saved as details. The Thrift model now has int fields for all nine values (FrontLockAngle, FrontCamber, RearCamber, FrontSpringLength, FrontStiffness, RearSpringLength, RearStiffness, FrontStabilizer, RearStabilizer), so the message can hold them.

I'll follow the fixed-point convention the file already uses for the friction multiplier. Reading divides by Fixed, and writing multiplies by Fixed and rounds with Mathf.RoundToInt. Storing them as raw ints, as tyre width and diameter are, would throw away the fractions that camber and stiffness need. Lock angle is only front and has no rear counterpart, so only frontAxle.lockAngle is mapped. One edge case needs a look. Details saved before this change have these fields unset, so they read as zero and would put zero stiffness and spring length on the axles. I should check whether older saved profiles can reach this path. The offline upgrade manager now records installed suspension upgrades and raises a profile update, so saving happens more often.

A test should build a description with non-integer suspension values, convert it to details and back, and check each value matches within 1/Fixed. It should also check that front and rear values are not swapped. The garage UI test is widened to the tuning test as well as the test drive. It should confirm that slider changes persist.